In the stove button click handler in StoveSystem, a local variable named `light` actually holds a material, not a light. That misleads anyone reading the code. Rename it so the name matches what it holds, with no change in behaviour.

Today the click handler reads the material from the MeshRenderer on `stoveComponent.Light` into a local called `light`. It then overwrites that local with either `LightMaterials[0]` (lit) or `LightMaterials[1]` (off), depending on whether `gears > 0`. Finally it assigns the local back to the renderer. The name `light` suggests a Light component, and it sits right next to `stoveComponent.Light`, which is a transform or object with a renderer. A reader could easily mistake the local for that field. It also shadows nothing useful. Renaming it to `lightMaterial` makes its type and purpose clear at each use.

I'm keeping this to a pure rename across its declaration and the three later uses. I'm not dropping the wasted initial `.material` read, even though the existing comment already notes it is always replaced. Touching that line changes more than naming and risks side effects from Unity's material instancing, so that belongs in a separate change. No other file needs to change. A test would only need to confirm that the lit or off material still ends up on the renderer for `gears > 0` and for `gears` of 0.